When a message is acknowledged, stored acknowledgements that are still valid by the local clock but already expired by the server's clock stay in the acknowledgements file. Pruning should judge expiry by the same server-adjusted time that decides whether cards are shown, so the file stays consistent and does not keep stale entries.

When a card is acknowledged, the controller builds a new list with the new entry first. It keeps earlier entries only while their ExpiresAt is later than the raw local `now`, and saves the list through the acknowledgement store. The cards themselves are judged elsewhere, probably in Tick, against the server's clock, using `now + _serverOffset`. When the server runs ahead, an acknowledgement can be expired by the server's reckoning but still pass the local test. It then survives each save until the local clock also passes its ExpiresAt, even though its card is already gone. The fix is to compare against `now + _serverOffset` in the filter, not to add another offset-correction path. The comment should also say that pruning follows the server clock, the same as Tick.

The test should pin down that gap. The first stored acknowledgement expires two minutes from local now. With the server five minutes ahead it is already expired, so after an acknowledgement it should be pruned from the file. The second entry expires in an hour and must survive. The test's publish setup probably needs to report that five-minute offset. I still need to check that the test asserts the pruned contents.